The solution check in GameEngine calls the player's board state `initial`, but it is the current state being compared against the solution, not a starting value. The misleading name makes the win-check logic harder to read and review. It should be renamed to reflect what it holds, with no change in behaviour.

In the loop over `currentLevel.size` rows and columns, the value read through `getCellState(currentFieldState[i][j])` is stored as `initial` and compared with `solution` from `field[i][j]`. The method returns 0 in three cases. A solution-full cell is not full on the board. A non-full solution cell is marked full. A cell carries a suppose mark, either `supposeFullMarked` or `supposeEmptyMarked`. The value comes from the live field state, so `initial` suggests the wrong thing, as if it were the level's starting layout. I rename it to `current` so it matches `currentFieldState` and pairs naturally with `solution`.

This is a pure rename of a local. The comparisons, return values and comments stay the same, so no behaviour changes and no other code depends on the name. Other files are getting similar naming tidy-ups alongside it. Existing tests of the win check should pass unchanged. The three rejection cases and the all-correct case are worth pinning down if they are not already covered.